Setting the UauBD.ini folder writes the new DBPath to UauSvr.ini, but the object keeps using the old cached folder, the old UauBD.ini reader and the SQL connection values read from it. Until restarted, it points at the wrong database. After the folder changes, everything should come from the new location. A missing UauSvr.ini should not cause a crash.

Today the folder property setter calls DefinirArquivoUAUSVR and writes KEY_UAU_BDPath into fileUauSvr. Its comment says the cached folder is kept and only read again if it is no longer valid. So PastaArquivoUAUBDValue still holds the old path. fileUauBd still wraps the old UauBD.ini. SQLDataSourceValue, SQLCatalogoValue, SQLPassWordValue and SQLProviderValue still hold values from the old file. If the old folder is still valid, nothing triggers a reload, and callers keep getting the previous server and catalog. My fix is to set PastaArquivoUAUBDValue straight to the new value, null fileUauBd, and reset the four SQL fields to string.Empty. Each getter then probably reloads lazily from the new folder. I still need to check that those getters do treat an empty string and a null reader as "read again". I prefer this to forcing a full re-read of UauSvr.ini, because the new path is already known.

Separately, the folder-resolution routine calls base.fileUauSvr.KeyExists without checking for null. I add a null check so it falls through to the next source. A test should set the folder and then assert that the folder and the SQL values come from the new UauBD.ini.